The GamesHub test projects each carry their own private helpers for reading what a page shows. The messaging tests have a `Text` helper for one named TextBlock. Another test class has `Texts` for several. The friends tests walk the visual tree by hand. The copies differ slightly in signature and behaviour, and each new test project will grow another one. I'd like the shared phone test support to offer one way to read a page's named texts and to find elements of a type within a page. Every test project should then use that single way, so assertions read the same everywhere.

The messaging test class has a private `Text(object page, string name)` that casts the page to FrameworkElement, finds the named element, casts it to TextBlock and returns its Text. It is used for the message detail title, the send page's "To" label, and the recipient list's three headings, where it is mapped over an array of names. The Jobs tests have a nearly identical internal `Texts(PageBase, params string[])`. The friends tests also call a `Texts` and a `Within<T>` tree walker. The shared TestHost phone helper already has a private `Buttons` walker behind `TapItem`, so the pieces exist but nobody can reach them from one place.

I'll add a public `Texts(FrameworkElement page, params string[] names)` to the shared `Phone` class. I'll also turn `Buttons` into a generic `Elements<T>` constrained to DependencyObject, keeping tree order, and have `TapItem` use `Elements<Button>`. Then every local copy goes away. Taking FrameworkElement rather than PageBase lets it serve RecipientListPage, SendMessage pages and the root frame's content alike. In the messaging tests, single lookups become `Phone.Texts(...).Single()`, and the three-heading check passes the names directly and compares the resulting array. `App.RootFrame.Content` is typed object, so that call needs an explicit FrameworkElement cast. The friends file loses its now-unused System.Windows.Media import. Its `Within<T>` calls probably should move to `Elements<T>` too, which still needs a look.

Behaviour should be unchanged. A missing name or a non-TextBlock element still throws, as before, through the read of a null Text or through the cast. Callers still have to run on the UI thread, which each call site already does via `Phone.OnUI`. The existing tests are the check: title, "To" label, list headings, find-a-friend texts, no-friends/no-messages texts and achievement pages should all still assert the same resource strings. A failing call there would point to a cast or lookup difference in the shared helper.